When a gift box is used from the bag's items tab, the item grid does not shift up to close the gap the box leaves. The next item should move into the emptied cell, and the last cell should become empty with no icon. A test should pin this behaviour so the bag display stays in step with the inventory.

Only a test is being written here, in the bag tests. The scenario needs a gift box (item 3001) with another item (3011) right after it. I buy both through ShopTests.Buy, open the bag, and switch to the items tab with TabBtn3. I then read the Bag_Generic cells under itemTabParent and check that cells[1] holds the gift box slot and cells[2] holds the stone. That check matters: if the order is not what I expect, the shift assertions later would prove nothing.

Using the box goes through the tooltip's PropUse button. Opening a gift box probably shows window 85. The test waits for that window with Until, and only then inspects the cells, because before it appears the grid may not have been refreshed. After the use, cells[1] should hold the stone's slot and cells[2] should be CGlobal.QJ_NONE. The sprite atlas of cells[2] should be null, which proves the stale icon was cleared as well as the slot id.